The debug dumper recurses without end when an object graph contains a cycle, such as a node whose field points back to its parent or to itself. It then overflows the stack or builds huge output instead of producing a readable dump. A reference that leads back to an object already being printed higher up should be written as a short placeholder, and dumping should carry on. Shared objects that are not part of a cycle should still print in full.

Today DoDump writes the type name in angle brackets, gets the public fields with type.GetFields(), and calls DoDump on every field value with indent raised by 2. Nothing records which objects are already being dumped further up, so a self-reference or parent back-link recurses forever. I want to keep a stack of the objects being dumped on the way down from the root, compared by ReferenceEquals rather than Equals so that overridden equality cannot give false hits. If the current object is already on that stack, I write "{ ... }" and a newline after the type name and return early. A global visited set would be the other obvious approach, but it would also cut off objects that are only shared and not cyclic, so a path stack is the better fit. The object is pushed only in the branch that has fields and recurses, and popped right after the field loop, so the stack always matches the recursion depth.

One edge case: the early return happens after indent has already been raised. Because indent is a local passed by value, that does not leak into the caller. The entry method that clears _text must also clear the stack, so an exception part way through one dump cannot leave stale entries that affect the next one. A test should dump a self-referencing object and a two-node cycle and check that the placeholder appears. It should also check that an object reachable through two sibling fields prints in full both times.